The graph view's loading overlay can stay on screen forever. If a user taps an action (initialise graph data, receive/initialise graph, retrieve tune information, or upload ESP/ECM re-configuration) while its popup is already open, the spinner appears and never goes away. The same happens after one of the popup's async handlers finishes, including the connection-lost path. Separately, loading a re-configuration file that is not valid JSON or is missing expected fields crashes the flow instead of showing the usual "couldn't reconfigure from file" error. The indicator should always clear, and bad files should show that error.

Each popup-opening method sets ShowLoadingIndicator to true and sets a LoadingIndicatorMessage. Then it checks popupLayoutStack.Children for a ContentView whose Content is already that popup type. If one exists it returns at once, with the indicator still true. Nothing else resets it on that path, so the overlay stays up. This happens in four methods, one for each of the popup types initialiseGraphPopUpLayout, recieveInitialiseGraphPopUpLayout, ECMTuningTuneMenuPopUpLayout and ECMTuningReconfigPopUpLayout. The fix is to clear the flag before returning on the duplicate check. I could move the check above the point where the indicator is set, which is arguably cleaner. Clearing it inline changes the least, though, and keeps the message-setting order the same in each method, so that is what I'll do.

Near line 644 there is an async handler on a popup that can end through the `await Task.Delay(1); await ConnectionLostAsync();` branch. At the end of that handler nothing turns the indicator off. I'll set ShowLoadingIndicator to false as the handler's last statement, so it runs whichever branch was taken. I should check that no early return inside that handler skips it. If one does, that path still needs its own reset, or I'd have to restructure the handler with try/finally.

The reconfig-from-file handler reads the file with File.ReadAllTextAsync, calls JObject.Parse on the text, and indexes into arrays such as `resultOpt["TGAdvOption"][9]` with Convert.ToInt32. Malformed JSON, a missing key, a short array or a non-numeric value would each throw. Today only the else branch, when the expected structure is absent, calls popupLayout.errorReconfigFromFile(). I'll wrap everything from the file read through the if/else in a try and call errorReconfigFromFile() in a catch for Exception. That covers IO errors too. It is broad, but every failure here means the same thing to the user. The early return for a cancelled picker stays outside the try, as it is now.

To test this, open each of the four popups, trigger its action again, and check that ShowLoadingIndicator ends false and no second popup is added. Run the handler at line 644 through the connection-lost branch and check the indicator clears. For the reconfig file, try an invalid JSON file, a file with a truncated TGAdvOption array, and a valid file. The first two should call errorReconfigFromFile and not throw. The valid one should still apply its settings.